The DYMO Label uninstaller lookup does not reliably find the 32-bit install location. The candidate meant to be the x86 Program Files folder depends on the process bitness, so a 64-bit process never looks in Program Files (x86). The uninstaller should be found there regardless of bitness.

In GetUninstallerFilePath I build two candidate paths for "Uninstall DYMO Label.exe". The first comes from ProgramW6432, which is null on 32-bit Windows. The second comes from SpecialFolder.ProgramFiles. That only resolves to the x86 folder when the process is 32-bit on 64-bit Windows. In a 64-bit process it gives the native Program Files, the same place ProgramW6432 points to, so the x86 location is never checked. Asking for SpecialFolder.ProgramFilesX86 fixes this directly and keeps the existing variable and null handling. On 32-bit Windows it probably returns the single Program Files folder, which is still correct.

The same mistake exists in the EPSON and InstallShield uninstaller configurations and in the DYMO installer config. They need the same change, and the stale comment in the installer config needs updating. A test should pin down that, in a 64-bit process on 64-bit Windows, the second candidate resolves under Program Files (x86) and not the native folder.